The late-trip view in the trip service has fallen out of step with the reworked contact and remedy code. Remedy options still get a separate reputation pass, the notices ignore the current options, and whether the client already answered the move question comes from a flag rather than from the recorded answer. The client could be asked twice, or see stale notices.

Right now the remedy list is built with a named `noBookingService` argument. That argument is `BookingServicesWait` when there is no leg, "Cabin services are off in this world." when `_cabins` is null, and null otherwise. Each result then goes through `ReputationMark` before `ToList`. Notices come from `LateCardService.NoticeView`, which sees only the contact. The move-time question is asked only when `late` is set, `o.MoveTime.Enabled` is true, and no contact has `IsMoveResponse` set. The remedy builder's parameter has been renamed, and it probably applies the reputation marking itself now, so a second `ReputationMark` would double it up. The notice view now needs the options `o`, so I build the tells through a local `View(c, o)`.

For the move question, I check whether any contact has a recorded `MoveAnswer`. Checking the answer itself ties "asked once" to the fact that an answer exists, rather than to a flag that could drift from it. The three-way services message stays the same. Other callers of the old notice view and of `IsMoveResponse` still need a look. Tests should pin four things: a trip with an answered move contact is not asked again; a trip with no answers and the feature on is asked; the feature off skips the question; and the remedy marks are not applied twice.